The rank view's stage-ranking logic is hard to follow because its local variables have opaque names like num, num2, text, text2, value and transform. Readers have to trace each one to learn whether it is a cache index, a batch size, a padding count, a score or a rank. I want these locals named after what they hold, following the type-prefix convention used elsewhere in the project. Ranking behaviour, network requests and label output must stay exactly the same. This is part of a wider readability pass so this screen can be maintained safely.

The rank view has three busy paths. One fetches friends' stage scores, either from the network in batches or from a cache. One rebuilds the stage friend list. One fills each rank row. All three read poorly because the locals carry no meaning. In the fetch path, num is the index returned by BM_CheckAddFriendsStageInfo, with -1 meaning a cache miss. num2 is the fixed batch size of 10. num3 is how many zero ids pad m_alistNetIdx up to a multiple of the batch size. num4 is how many eACCOUNT_NEW_FB_GET_STAGE_REQ requests go out. The existing comments explain the arithmetic, but they have to keep naming num3 and num4 by their math, which shows the names are not doing their job.

My plan is to rename each local after its role, using the prefixes the project already uses: i for ints, s for structs, str for strings, tr for transforms. In the fetch path that gives iCacheIdx, iBatchSize, iPadCount and iBatchCount. The cached entry becomes sFriendStageInfo, and each struct copy that is modified and written back becomes sFriend. In BM_SetRankViewItem, text becomes strName, num becomes iScore, num2 becomes iRank, and text2 becomes strLabel. strLabel stays a single variable because it is deliberately reused, first for the formatted score label and then for the rank label. Splitting it would change the code's structure, and this pass is names only. In the grid-building loop, the instantiated row's transform becomes trRankIcon.

I considered going further, for example by factoring out the repeated MonoSingleton<BM_cAppController>.Instance lookups or pulling the batch arithmetic into helpers. The code clearly invites that. I am holding back so the change stays a pure rename that can be checked by eye and carries no behavioural risk. The struct copy-modify-write-back pattern on lFBFriendList and m_alStageFriends also stays as it is, because changing the indexer result directly would not compile.

There are a few edge cases to watch. The local called transform currently hides the MonoBehaviour transform property inside that loop. Renaming it removes that shadowing, and it cannot change which object is used, because the only other transform references there are scrollGrid.transform and Instantiate(goStageRankIconPrefab).transform. The SetActive(value: false) call uses a named argument, not the old local value, so it must stay untouched. sFriend now appears in several methods, and in the fetch path it is declared inside the innermost loop, so I need a build to confirm it does not clash with any other local in those scopes. The name strPlayerId is a field, not a local, so it is not affected.

This is part of a wider readability pass. Sibling classes such as the minimap, the network handler and the game controller are getting the same kind of local renames with the same prefix style. I should keep the names consistent across them, for example reusing sFriend for BM_sFriend copies. The comments next to the renamed code should still make sense with the new names, and any that still cite an old name need updating.

Since nothing observable should change, a test should pin down the existing behaviour. With 23 friend ids, the padding brings m_alistNetIdx to 30 entries. With 24 entries in lFBFriendList, three requests go out, numbered 0 to 2, for stage iRankViewStageIndex + 1. On a cache hit, scores are copied onto the matching non-own friends. In each row, a score of zero or below leaves both the score and rank labels blank. Otherwise the row shows the comma-formatted score and the rank, which is iIndex + 1, or 1 for the player's own row.